Using Setup > Return Tourney to Pre-draw Status clears the draw, but some of the old draw stays on screen. The buy-back pot label still shows the old amount, and the running buy-back total is not reset. Any open call windows stay open. Because a call of the same players on the new draw brings up the existing window, the operator sees the old match instead of the new one. After returning to pre-draw, the pot should read 0 and every call window should be closed.

The routine that returns the tourney to pre-draw status already hides the draw-related controls, such as imaPay and chkKO, and disables mnuPreDraw. It does nothing about the buy-back pot or the FDC call windows. So TTLbuyB and lblBBP keep their old value. An open frmGang for a call stays visible and not free, and a later call of the same players finds that window and reuses it.

My fix is to reset the pot through RecordBuyBackPayment with 0 and the flag set to true. I expect that to overwrite the total and refresh the label, rather than clear TTLbuyB and the label separately, which could let them drift apart; I still need to check the flag's meaning. For the windows, I loop FDC from index 1 and call CloseMe on each slot that is not free, so the existing close path marks it free. Slot 0 is skipped, which probably matches how the array is used elsewhere.

The test needs a state that pre-draw can act on. The shared Draw helper therefore has to save a pre-draw copy and FileCopy it to the backup path as "BU" plus the tourney name, and it has to enable mnuPreDraw, as the real flow would. The test then makes a buy-back of 20 and opens a call window. It clicks pre-draw, answers "Yes", and checks four things: Tstatus is 0, lblBBP reads "BB " & DolSign & "0", TTLbuyB is 0, and every FDC slot after the first is free and not visible.